The steel-structure commands have tests for beams and columns but none for bracing or steel walls. "NewBrace", run from the bracing configurations form, and "NewSTWall" can break without anything failing. The brace test also needs the scripted editor to answer a view-direction query, and today it refuses. I want coverage showing two things. First, a single brace picked from one column's foot to another column's head is made with the beam profile and persists with those end points. Second, a wall of the wall profile is made between two typed points with no unexpected dialog.

The existing tests pick a steel profile, type points through CadHost, invoke a Message, then Reopen the framework and check the saved StructSection positions. Beams and columns are covered this way. Brace and wall creation are not, even though they use the same profile machinery and are easy to regress.

The wall case fits the existing pattern directly. I pick "button_wallProfile", type "0,0,0 4000,0,0 ^C" and invoke "NewSTWall" inside a DialogCloser. After that I assert no dialog appeared, exactly one StructSection exists, its Gtype is "WALL", its Spref is m_profile.Id, and it runs from the origin to 4000,0,0 within 1e-9.

The brace is harder. It goes through BracingConfigurationsForm, and the user picks entities rather than typing points. I first build two columns by picking the beam profile, typing "0,0,0 6000,0,0 ^C" and invoking "NewColumn". I then find the two columns by StartPosition.X of 0 and 6000. Next I open "NewBrace", find the visible form and check "radio_singleBraceFirst". The comment on that choice reads as a brace from the first column's foot to the second column's head. To answer the entity picks I swap document.Editor for a ScriptedEditor wrapping the real editor. I queue two PromptEntityResults: the left column at its StartPositionWCS, then the right column at its EndPositionWCS. I press "button_Apply" under a DialogCloser. A finally block restores the editor and closes the form, so a failure can't leak state into later tests.

Putting the wrapping editor in place brings up a gap in ScriptedEditor. GetViewDirectionCurrentViewportByWCS always throws NotSupportedException, and the bracing command probably asks for the view direction while it places the brace. The fix is to delegate that call to the wrapped m_editor when one exists, and keep throwing when it is null. That way a purely scripted editor keeps its strict behaviour. I prefer this to faking a fixed direction, because the real viewport answer is what the command would see in use. The other unsupported methods stay as they are, because nothing here needs them.

The brace test should pin down several things. Apply shows no dialog. After Reopen there is exactly one StructSection that is neither column. Its Spref is the beam profile. Its start and end match the left column's start and the right column's end within 1e-9. Matching on Id keeps the single-item check from depending on the order of SubObjects.